The HHV/LLV breakout systems (LRS, PPO, OsMA and others) produce the wrong lagged band when the chart recalculates the live bar on each tick. A recalculated bar ends up with a band that includes its own value, so breakout signals vanish on the live bar. The band should always cover only the bars before the current one, however often an index is recalculated.

Right now each system keeps fields such as hhv/llv or PrevHHV/PrevLLV. OnCalculate writes the value saved on the previous call into LRSHHV, PPOHHV or OsMaHHV, and then stores All.HHV(series, index, LBP) for the next call. That only works if each index is calculated once and in bar order, and the existing comments say as much. When a tick recalculates index 0, the stored value already includes bar 0's own slope. The band then is at least the current value, and Cross can never fire. The fix that makes the band stateless is to compute All.HHV and All.LLV starting at index + 1 over LBP bars. I will drop the fields and rewrite the comments so they describe a one-bar lag instead of a one-call lag. I need to do this in every system that uses the pattern.

The test runs LinearRegressionSlopeHighLowBreakoutSystem with RegPeriods and LBP set to 3. It checks that LongSignal[0] is true and that LRSHHV[0] is -20. Then it calls Calculate(0) again and asserts that both the band and the signal are unchanged.